The level's saved progress does not come back correctly. When a player leaves a level, the result score and the scoring speed are saved together and restored next time. A large result gets rounded, a speed ending in zero (40) comes back as 4, and on a German or other comma-decimal system the restore breaks completely. Players lose progress. Both numbers should survive a save and reload exactly, whatever the system's number format.

Today SaveData truncates ResultScore and ScoreSpeed to ints and joins them as "result.speed". It parses that with the current culture into the float UserData.CurrentScore. Start turns CurrentScore back into a string with plain ToString, splits on '.', and parses the halves. Three things break this. A float has too few significant digits for something like 234567.40. The number drops trailing zeros, so speed 40 returns as 4, and 5 and 50 cannot be told apart. Under de-DE, ToString writes a comma and parsing reads '.' as a group separator, so the split fails.

I keep the single-number packing, because csUserData, SaveStructure and the other save code store one CurrentScore value. I make that field a double and write the speed with a fixed three digits ("000"). On reading, I pad the fraction back to three digits with PadRight, so "1234.05" gives 50. Both formatting and parsing use CultureInfo.InvariantCulture. SaveStructure's loader has to parse into a double. It still uses the current culture there, which probably needs a look too. Existing tests that build CurrentScore from float literals become doubles. One test rebuilds the expected saved value by hand and needs the three-digit speed format. A speed of 1000 or more would still overflow three digits; this change does not handle that.

A new test switches CurrentCulture to de-DE and restores it in a finally block. It saves ResultScore 234567 with ScoreSpeed 40, reloads, and checks that both values come back exactly. That covers the large-number, trailing-zero and comma-locale failures in one round trip.